When the player's car drowns, the player never reaches the dead state. After the car has sunk and frozen, it stays in the dying state even though the game-over notice appears. Anything that checks for a finished death never sees it. A drowned car should end up dead, just as an exploded one does.

DeathTask treats the two death types differently. An explosion sets mode to PlayerMode.DEAD, and that stops steering and thrust in FixedUpdate. A drowning leaves mode at DYING on purpose, so the physics keep pulling the car under. Once the sinking loop ends, the Rigidbody is made kinematic and gm.notice is shown and run. The mode is never moved on, so a drowned player stays DYING for good. I want mode set to DEAD right after isKinematic is set, once the car is frozen. I keep it out of the start of the drowning branch because DEAD there would cut off the sinking the comment describes. I also update that comment.

Other code that compares mode against DYING or DEAD probably needs a look, in case it relied on a drowned car staying DYING. A test should drown the car, step until the notice shows, and check that mode is DEAD and that it was still DYING while the car was sinking.